The storage tests for the copy list and the input pad visibility setting also require each file to sit at one exact path under the data or config folder. That ties behaviour tests to the folder layout. The tests should check saving and loading only.

Right now the copy list test saves items, deletes them through the store and checks what `AppStorage.LoadCopyList` returns. It then asserts that `AppPaths.CopyListFile` equals `Path.Combine(AppPaths.Data, "copylist.json")`. The input pad visibility test does the same after its round trip: it asserts that `AppPaths.InputPadVisibilityFile` is `inputpad_visibility.json` under `AppPaths.Config`. Those last checks test where `AppPaths` places a file, not how storage behaves. Any change to the folder layout would break them even though saving and loading still work.

I'll drop just those two path assertions and keep each test's round-trip checks as they are. I could update the expected paths instead, but that keeps the same coupling. If the exact locations matter, they belong in a test focused on `AppPaths`; whether one exists still needs a look. After this, the tests should still prove that deleting at an out-of-range index fails and the remaining item persists, and that visibility defaults to visible and persists as false.